Confirming a language in the language-selection dialog rewrites the whole application config file through the configuration API. The choice should change only the AppLang value in the config file the running process actually reads, leaving the rest of that file exactly as it was.

Today btnYes_Click opens the exe configuration with ConfigurationManager.OpenExeConfiguration, removes and re-adds the AppLang setting, and saves with ConfigurationSaveMode.Modified. That regenerates the file, probably reformatting it and moving the re-added entry to the end of appSettings. It also resolves the file from the executable path rather than from the current AppDomain. Under a test host running in mono, that is probably not the config the code is running with.

I want to edit the file as XML instead. I'll take the path from AppDomain.CurrentDomain.SetupInformation.ConfigurationFile, load it with PreserveWhitespace, set the value attribute on the existing appSettings add element for AppLang, and save it back. Everything else stays byte-identical, and the System.Configuration using can go. Unlike the Remove/Add version, this assumes the AppLang entry already exists, so the shipped config needs to keep it. A test should check that clicking Yes with rdoEN checked writes EN (CN otherwise), changes nothing else in the file, and sets DialogResult to OK.